The question builder opened from the index screen only lists the current question's sub-questions (設問), and a double-click opens a sub-question for editing. Staff cannot edit the question's own fields there, add a sub-question or delete one, so authoring a question means working around the builder. The builder should show and save the question's own data, let staff add and delete sub-questions, and refresh the index list after saving. The sub-question editors should also offer the checks of the question's Office application even when the builder is opened without the question being shown first.

Today 問題Builder is a form holding one docked ListView, list設問, with the columns 設問ID, 評価タスクID and 設問判定結合. On load it sets the icon and fills the list. A double-click opens 設問Builder, which redraws this list when it closes. The question itself cannot be touched here: there is no view of its data row, nothing saves it, and the sub-question collection can't grow or shrink from this form. The staff authoring menus on frm_Index open this builder, so these gaps block authoring.

For the question's own fields I use a PropertyGrid bound to the current question's DalrorioCloudObj. That is the question's data row, so every column becomes editable without a hand-built editor for each field. I dock the grid at the top and put a bottom panel of buttons below the list. I add the list first, then the grid, then the panel, so the Fill-docked list takes whatever space the two others leave. The title gains the 問題ID so it's clear which question is open.

Saving calls 更新 on Dalrorio.問題c.現在の問題. After that the index list should show the change, so I call frm_Index's リスト再描画 with the current 学習モード. I reach it through TryCast(Owner, frm_Index) with a null-conditional call, so a builder opened without that owner just skips the refresh instead of failing. Adding a sub-question calls 設問c.Add on the current question and redraws the list. Deleting needs a selected row. With none selected I show a message and stop. Otherwise I pass the selected item's text, which is the 設問ID, through CInt into 設問c.Remove and redraw. The summary says removal also drops the sub-question's judging rows. I still need to check that 設問c.Remove really cascades to 設問判定, rather than assuming it.

The less obvious need is the Office structure. The sub-question builders list checks and settings from Dalrorio.App構造.Office構造, which is probably set when a question is displayed. When the builder is opened from the menu without that, the structure may be missing or belong to another application. So on load I map the question's アプリケーション区分 (Word, Excel, PowerPoint, Access) to a new Word構造, Excel構造, PowerPoint構造 or Access構造. I assign it only when the current Office構造's type differs. That keeps an existing instance of the right type, which may carry state, instead of replacing it on every open. An unmapped kind leaves 構造 as Nothing and changes nothing.

Edge cases: the delete handler assumes the first column always holds an integer ID, which holds as long as list設問再描画 writes 設問ID there. Adding a sub-question doesn't save the question data by itself. Whether 設問c.Add persists immediately or only on a later save needs a look, so that staff don't lose work. The form gets a fixed ClientSize of 420 by 460 so the grid's 260-pixel height leaves room for the list.

A test should check these things. Opening the builder on a question binds the grid to its row and puts the 問題ID in the title. Saving persists an edited field and the index list shows it. Adding grows the list by one, and deleting the selected row removes it. Deleting with nothing selected shows the message and changes nothing. After opening, Office構造 has the type that matches the question's application, and an existing instance of that type is kept.